The laptime and stint graphs do not restore their X axis time window correctly. The time limit is saved in minutes, but it is read back as if it were seconds, so a reopened layout shows the wrong window. Also, after a laptime graph is cleared and filled with new data, the old zoom stays in place, so the new data can be hidden off-screen. Saved limits should come back exactly as they were set, and new data should start unzoomed.

Today the laptime graph saves XLastScaleTime as the TotalSeconds of the NumericEditXAxisMaxTime value divided by 60, which gives minutes. The stint graph does the same when it saves. Its restore has a second fault: it reads XLastScale instead of XLastScaleTime and passes that to AtomConverter.ToTimeSpan. The simplest fix is to store seconds, as the Y axis time bounds (MinYScaleTime) already do. Then the restore can feed the stored number straight to ToTimeSpan, and the stint graph reads the right field. The laptime restore path probably converts the same way, but I still need to confirm that it expects seconds. Layouts saved before this fix hold minutes and will now be read as seconds. I have to decide whether that is acceptable or needs a migration.

For the zoom, the partial class that handles the track and clearing gains a one-shot flag that the presenter sets after the graph is cleared. The data-refresh handler checks it, clears it and calls ResetZoom. I put the check after the IsUpdating/IsLoadingOptions early return. That way a refresh that is suppressed leaves the reset pending instead of using it up. I am not resetting on every refresh, because that would undo a user's zoom during a live update. The imports that are no longer used can go. Tests should check that saving and then restoring a time window returns the same TimeSpan in both graphs. They should also check that the zoom resets exactly once after a clear, and not again on later refreshes.